When one pedido or recibo fails to process, for example because its XML is malformed, the whole batch stops. The remaining rows are never sent to the ERP. The error is also logged and delivered against the wrong row: the last row in the batch, not the one that failed. That row's RESULTADO_SIESA then gets filled with data that never came from the ERP. The recibos routine also reads pedido column names. Each failing row should be logged, marked and given an empty ERP result on its own, and every other row should still be sent.

Both processing routines wrap the entire foreach over Pedidos.Tables[0].Rows in a single try. An exception from any row, such as XmlDocument.LoadXml on a broken XML, jumps straight to the catch. Every row after it is skipped for that run. The catch then loops over all rows again just to compute pedco, cons and rei, so those values end up belonging to the last row in the table rather than the failing one. The prefix passed to LogInsert names the wrong document. The retry count is re-read with ped_co, which is not the failing row's code either.

The catch also passes the whole Pedidos dataset to EntregarRespuestaIxdalor. That dataset holds the pending rows with their XML, not an ERP answer. EntregarRespuestaIxdalor probably derives RESULTADO_SIESA from the first table it receives, so the failed row would be stamped with content that looks like a response but is only our own input. When nothing came back from the ERP, the field should stay empty. I'll hand it a DataSet holding one empty DataTable, and I still need to check that EntregarRespuestaIxdalor handles an empty table without throwing.

Rather than patching the catch to remember which row failed, I'll move the try inside the loop. Each row gets its own try/catch, and the catch reads dr directly: PEDIDO_CODIGO/F430_referencia or PAGO_CODIGO/F357_referencia depending on validartransaccion in the first routine. It then builds the prefix from cons and pedco with spaces stripped, logs the exception message, re-reads retries for pedco, and delivers the empty result. After that the loop moves on to the next row. This also removes the dependency on ped_co inside the catch.

The second routine prints "PREPARANDO PEDIDO" but is the recibos path. It reads PEDIDO_CODIGO and F430_referencia, while the recibos table has PAGO_CODIGO and F357_referencia. Indexing a DataRow by a missing column throws, so every recibo would probably fall into the catch. The catch reads the same wrong columns, so it would probably throw again from inside the handler. Both the try body and the catch must switch to the PAGO/F357 columns. Separately, Document_Select currently swallows a query error and returns whatever dataset it has. It should rethrow so a bad procedure name surfaces instead of looking like an empty batch.

There are edge cases to watch. An exception inside the catch, such as a failing ExtraerReintentos or LogInsert, still escapes the loop, which is no worse than today. The retry counter is incremented in the catch and then overwritten by a fresh ExtraerReintentos call before delivery. That means the value passed along is whatever the database holds, and I'll keep it that way rather than invent new retry semantics here. The exception type does not matter, since any per-row failure should be isolated the same way.

Tests should run the program with a malformed pedido (PED-1, existing retries) followed by a good one (PED-2). Exactly one ERROR log entry should appear, keyed REF430-PED-1 with the parser's own message. PED-1 should end processed with its retries and an empty RESULTADO_SIESA, and PED-2 should still be sent successfully. A second test should call WS.ProcesarRecibos directly with a broken recibo and a good one. Both should end processed, the error should be logged only under REF357-PAG-1, and the good recibo should reflect a real send. A database test should also assert that Document_Select on a nonexistent procedure throws.